In the bank-disk report form, the employees of other companies who are paid through this company (PRT_PaymentSite) ignore the employee filter. When the user selects an employee-code range, those employees should be limited to that range as well, the same as this company's own employees.

GetWhGroupNoCom has an empty body today, so WhGroupNoCom is never set. The query for other-company employees paid through this company therefore carries no group filter. GetWhGroup builds the full filter for this company's staff, but most of its conditions refer to this company's group tables. The other-company query joins none of those tables, so reusing the whole filter would point at tables that are not in the query. Of those conditions, only the employee-code range fits, because it only needs PNT_Person.PersonCode.

So I reset WhGroupNoCom to an empty string on every call, which keeps an earlier selection from carrying over. Then, only when rdiPersonCode is checked, I add PersonCode >= cmbPerson1 and <= cmbPerson2, passing both values through SqlText the same way the other filters are built. The call sites and the way WhGroupNoCom is appended to the query probably still need a look. A test should check that the code range limits the other-company rows when rdiPersonCode is checked, and that those rows are not filtered when it is unchecked.